Several test classes read private serialized fields (such as the swipe events on `Swipe`) through their own hand-written reflection, each slightly different. I want one consistent way for any game test to read a field the way the scene holds it, whether it is private or declared on a base class.

Right now this test reaches the `swipe_up`/`down`/`left`/`right` UnityEvents with an inline `typeof(Swipe).GetField(..., Instance | NonPublic)`. Stage01Tests and Stage02Tests do the same inline. SettingsTests, ManagerTests and ComponentTests each declare a private `F<T>`, and the three differ. The SettingsTests one looks only at the runtime type, so it misses fields declared on a base class. The ManagerTests one walks base types and returns default when nothing matches. The ComponentTests one walks base types without `DeclaredOnly`. A test can therefore read a field in one class and fail to find it in another.

I'll put a single protected static `F<T>` on `GameTest`. It walks from the runtime type up through `BaseType` with `DeclaredOnly` and both public and non-public instance flags. Then I'll delete the per-class copies and the inline calls, along with the now-unused `using System.Reflection` directives. The base loop has no null stop, so a misspelled name should make the test fail rather than quietly yield default. Each affected test should still find its field, including the ones declared on base classes.